When the repository scans test DLLs without loading them for execution, each discovered test only carries its DLL path, class name and Test attribute values. Its Description, its Parameter declarations (name, unit, type, default value, Required) and its Change entries are lost. Tools browsing the repository need this metadata to show and configure tests without running them. The scan should capture it.

In the reflection-only scan, any exported type carrying the Test attribute becomes an AttributedTestInfo holding DllPath and ClassName. The loop over its attribute data only fills the TestAttribute: it copies constructor arguments and sets named arguments through reflection. Every other attribute on the class is skipped, so Description, Parameter and Change never arrive. A reflection-only load gives CustomAttributeData, not live attribute instances, so I have to rebuild each attribute myself. Types from the reflection-only context are not equal to our runtime types, so I match on FullName, the same way the Test attribute is already handled.

Before the loop I create parameter and changelog lists and assign them to the info, so a test without those attributes gets empty lists, not null. Description takes a single string. Change takes an int version and a message. Parameter needs its positional arguments passed through Activator.CreateInstance. Its named arguments are mixed: DefaultValue is a field, the rest are properties, so I branch on IsField. The test builds a DLL with all three attributes, Required set as a named value, and a double default. It checks the description text, that name, default and Required come through in order with the right types, and that the change reads as "2 Faster".